The XML-to-arguments helper in TaskQueue.Utils has private helpers spelled "Exctract", which is a typo. It makes the code harder to search and read. The helpers should be spelled correctly, with no change to how XML is parsed into StringArgs.

The parse method loads the XML into an XmlDocument with XmlResolver set to null. It then hands doc.DocumentElement to a private static Exctract(XmlNode) that returns StringArgs. That overload creates a new StringArgs and calls the recursive Exctract(ref StringArgs, XmlNode). The recursive one returns when the node is null and otherwise calls itself on child items. The only problem is the misspelling, which repeats in both overload declarations and in every call site: the top-level call, the call from the wrapper, and the recursive call.

Both methods are private, so renaming them changes nothing public. I rename both overloads to Extract and update all three call sites together so they keep resolving to the right overload. Elsewhere in the project I'm also doing small tidy-ups, like folding a declaration into its assignment in ParseXml and shortening a ThreadRunner call. Because this file's change is a pure rename, any existing tests on XML-to-StringArgs output should pass unchanged. A build should confirm no call to the old name remains.